Loading saved parameters for the KiDisCCCV discharge step does not restore what was saved. SetParameter reads fewer fields than GetParameter writes. It also writes RestTemp and CellCVVolt back into the incoming buffer instead of reading them. As a result, every value after the first mismatch comes back wrong. The read path needs to mirror the write layout exactly, so that a saved step round-trips unchanged.

Right now SetParameter resets the serialize counter to 4 on DchgTime. It then reads DchgTime, RestTime, Current, Voltage and MaxTemp in sequence. For RestTemp and CellCVVolt it calls BinarySerialize rather than BinaryDeSerialize, so those two overwrite the param buffer instead of loading from it. The comment says the call order decides which bytes each value takes, so the order has to match GetParameter's write order exactly. Going by what I have to reproduce, that order is: a cut-voltage placeholder, DchgTime, RestTime, Current, a capacity-voltage placeholder, Voltage, MaxTemp, RestTemp, CurrCapa, CVTime, ITCurrent, ITTime, and then CellCVVolt. I still need to confirm this against GetParameter itself. The current code skips both placeholders and all four CV/IT fields, so every offset from DchgTime onward is off.

For the placeholders, I read into pfx2500.GetCutVoltClone() and GetCapaVoltClone(). Their purpose is only to advance the shared counter by the right width. Reading them into the step's own Values would be wrong, and so would skipping them by hand-computed byte counts, which ties the code to widths that could change. I should check that the clones use the same counter and width as the originals. A test should build a step, serialize it with GetParameter, deserialize it into a fresh step, and assert that every field matches. It should also assert that the param buffer is left unmodified.